The print-data and spreadsheet helpers in the NorviTra.Hepler namespace are hard to read and review because their locals have meaningless or misleading names. Examples include single letters such as a, c, d and dr, d1/d2, xssb and strCom1. Worse, in the free-data sequence the starting value sits in a variable called count, the increment is called end, and a variable called cells actually holds the last row number. I want these locals named for what they hold, so the next person changing print pagination or Excel import doesn't misread the logic. Behaviour must stay exactly the same.

GetPrintData walks the graphics list and builds one AllData per object that has printable columns. For a "Table" object it reads the dicTabInfo dictionary of point lists to TableInfo and takes the first entry of each cell's DataSourceList. For other objects it loops over their data sources. Each source goes through ParseDataSourceList, which produces a row and a column name. Rows with no values are skipped, and objects that end up with no column names are skipped too. Today this all happens through dr, a, d, c, d1, dp and d2. To follow it I have to keep a mental map of which letter is the result list, which is the row list and which is the column list. That is exactly the kind of thing that breaks when someone edits pagination later.

The most misleading spot is the "3" (free data) branch of ParseDataSourceList. DataSource["2"] is parsed as the start and also supplies the pad width, but it is stored in a string called count. DataSource["6"] is multiplied by the loop index, so it is the step, yet it is called end. DataSource["7"] is the total. Someone reading "j * end + start" could reasonably think the sequence runs up to end. Renaming these to startText and step makes the formula read as what it is: an arithmetic sequence zero-padded to the width of the start text. I'm leaving totle alone, since its meaning is already clear enough, and I'm keeping this change narrow.

The Excel paths have the same problem on a smaller scale. In the NPOI reader the MemoryStream is called xssb even though it also feeds HSSFWorkbook for .xls files, so stream is more honest. The loop bound there comes from sheet.LastRowNum but is stored as cells, which suggests a cell count; lastRowNum removes that confusion. In the OLE DB GetData, strCom and strCom1 become connectionString and sql. In the save routine, the single-use bool b can simply move into the if condition. SaveDocument is still called once with the same arguments, and its result gates the same block.

I'm deliberately not restructuring anything. That means no extracted methods, no using blocks around the stream, and no change to the catch that logs and returns null. Doing those would mix behaviour changes into a readability pass and make review harder. Every rename is local to a single method and none of these locals escape, so nothing else in the project has to change. The signatures of GetPrintData, ParseDataSourceList and GetData stay as they are, and the AllData property assignments (Id, ColumnNamelist, Datalist) keep receiving the same objects.

The edge cases to protect are the ones the names were hiding. Padding must still use the length of the original start string, so a start of "007" keeps its leading zeros. The printPagination clamp after the free-data loop must still compare against singleQuantity.Count. In the Excel reader the loop must still include the last row, since it uses <= against lastRowNum and starts at FirstRowNum + 1 to skip the header.

A test should pin the free-data output. With start "001", step 2 and total 3, I expect "001", "003", "005". A test should also check that GetPrintData on a table with one empty DataSourceList cell skips that cell while keeping the others. For the Excel reader, a small sheet with a header and a few rows should yield the same row count as before. These confirm the renames are purely cosmetic.